The article details show a luminous flux computed from TotalFlux, but the luminous efficacy next to it is computed from Flux. The two can disagree for the same article. The efficacy should be derived from the flux actually displayed, so the figures are consistent.

The details generator shows the luminous flux line formatted from article.TotalFlux. The efficacy line is shown whenever Power is above zero, and it calls CalculateEfficacy with article.Flux. When Flux and TotalFlux differ, the user sees a flux value and an lm/W value that do not match each other. The cause is simply the wrong property being passed in. Passing TotalFlux makes the efficacy follow the displayed flux.

I keep the guard on Power alone, since that protects the division. I don't add a TotalFlux check, so an article with power but no total flux probably still shows an efficacy of zero, as it could before. The flux filter options also read Flux while the filter itself tests TotalFlux, so that query should switch to TotalFlux as well. A test should set TotalFlux on the panel article and assert both lines together: 5400 lm and 180 lm/W.